The sync manager's programming-model name for the double-tap setting still fetches its localized strings through the old static `BelridorI18N.I18N` accessor. The rest of the codebase is moving to the reader-based I18N access. This code should move too, so it keeps compiling and shows the same localized names as that accessor is retired. Its displayed text should not change.

`GetProgrammingModelName` starts from the localized "toggle" common string. When `AllowDoubleTap.TweakType` is `Updated`, it builds a modified display name. It does this through the `FORMAT_ID_SYNC_MANAGER_VIEW_FORMAT_MODEL_DISPLAY_NAME_FOR_MODIFIED` format, passing the base name, the localized "allow double tap" label and `FormatDisplayName(OldValue, NewValue)`. All three lookups go through `BelridorI18N.I18N.GetString`. Elsewhere in the sync manager and model views, lookups already go through `BelridorI18NReader.GetReader().GetInstance().GetString`. That includes one spot that used a `LutronI18NReader` reader, which also needs switching. This method is probably one of the remaining stragglers on the old static.

I'll swap each call to the reader chain one-for-one. The keys, the argument order and the `Updated` condition stay as they are. I'm not introducing a cached local or a helper. The other files use the full chain inline, and matching them keeps the migration mechanical and easy to grep. The existing comment about child-only tweaks not showing the modified name describes a known limitation, and I'm leaving it alone. Any other callers of `BelridorI18N.I18N` still need a look across the project. A test should check two things with a loaded string resource. First, an unmodified object returns the plain toggle string. Second, an `Updated` tweak returns the formatted string with the old and new values in the expected positions.